Marking an event for follow-up from the event list's context menu does not move its row under "Events for Follow-up". The row shows as one of "My Events" instead, because every cached entry counts as "my event". Undoing the follow-up should put the row back under "Events". Also, when a reload hides the selected event, its details panel stays visible under Mono. Both need fixing and pinning down in tests.

The grouping in SetEventGroup asks IsMyEvent first. The cache holds follow-ups as entries too, so IsMyEvent is true for them and they never reach the follow-up branch. I'll ask IsFollowUpEvent first and fall back to IsMyEvent. That changes another path. When fetched stations show an own position, only events that were not yet "mine" got registered. A follow-up with its own station must now move to My Events, so the check and RegisterMyEvent both treat an existing follow-up entry as something to convert, resetting its flag. The stations test then expects "My Events" and a refetch, since regrouping reselects the row.

In this file I add a test that selects the first row and waits for the details panel. It clicks miAddEventForFollowUp and asserts the group header is "Events for Follow-up". It then clicks miUndoFollowUpEvent and expects "Events". In the existing hide-event test I also assert that pnlEventDetails is hidden after the reload. Under Mono, Items.Clear() raises no SelectedIndexChanged, so the reload code clears the selection first.